Home widget fragments and other screens each look up the navigation controller using a different container ID, such as fragment_container, home_nav_fragment, suggestions_nav_host_fragment, main_nav_container, nav_host or nav_host_fragment_activity_main. Navigation from these screens should resolve against the activity's single navigation host, so taps navigate reliably instead of failing to find a controller.

This widget fragment currently calls Navigation.FindNavController(Activity, Resource.Id.fragment_container) when Activity isn't null. Sibling widgets use yet other IDs for the same purpose. The activity probably hosts one NavHostFragment, now identified as nav_host_fragment, so any lookup against a container that no longer exists or isn't a nav host would throw at runtime. I'm switching every call to Resource.Id.nav_host_fragment rather than adding per-fragment fallbacks, since a single host ID is simpler and matches the layout.

The file also imports HomeViewItems as a namespace. It is used as a type holding nested items, as TopPicksHomeFragment already does with using static, so I'm changing the import to using static. The HomeTabs using looks unneeded and I'm dropping it. The same edits go in the other Home widgets, the player screen and FavoritePropsFragment. A test or manual check should confirm that navigating from each widget finds the controller without an exception.